The city-start tutorial test stops once the event23 dialog appears, so the rest of the tutorial goes untested: building the farm and reaching the infantry-camp training step. The test should carry on through those steps and check where the farm and infantry camp end up, because a wrong slot for the training step goes unnoticed today.

Right now the test taps item2 in the draw list and then waits for fte.dialog.event23 under words0, and that is its last step. I want it to keep driving the tutorial. It taps fteCollider to move the dialog on, closes the draw panel with btnClose, waits, taps the collider again, and then waits for btnBuild inside BuildingDetailDialog. After that it builds and taps btnFreeSpeedUp. The paths are long, so I keep the detail dialog path in a local variable. The build and speed-up taps first wait for their FTETrigger-tagged buttons, so the test does not tap before the UI is ready. I also leave short waits in place because the dialogs fade in and out.

The infantry-camp slot in FTEModule moves from block 11 to block 12, and its doc comment changes with it. The last assertion should catch that. Once building_farm_1_1(Clone) shows up under CityView/BuildingsRoot, the output of that wait must also include building_infantrycamp_1_1(Clone). That pins down that the farm was built and that the camp the training step points to is present. Probably the 30-second timeout covers the build animation.